The combat tests build their character, fight room, slash, enemy and coin prefabs through their own helper, while the night and construction tests get their scene parts from the shared scene-and-prefab helper. The result is two places that describe the same engine assets. The enemy prefab in particular is set up once in each place, with different parts. I want one shared helper that defines every scene object and prefab the tests read, including the ones used for moving and fighting. Then the combat tests should use it, so each asset is defined once and all suites agree on it.

The combat tests call CombatParts.Character, Land, Room, Slash, Enemy, Coin and Sees. ScenePrefabs already holds the house map parts, the room prefabs, the quest board, the night board, the music sources and an enemy prefab. Its Enemy is private and returns nothing. It adds the box, Rigidbody2D, LifeUnit, movement, attacking, thinking, EnemyInstance and an Animator child, which is enough for a room to spawn and save the enemy. The combat side needs more than that: a hit box, a damage trigger on team 1, and a LifeUnit set up as flesh on team 1. It also needs the prefab returned, so a test can change it. The rat test raises the rat's armor to 100, and the bat test sets isFlyer, isFollower, isSpawner and isCharger. Two definitions of the same Resources prefab are bound to drift apart, and one of them is probably adding components to a prefab that the other has already set up.

Rather than keep CombatParts and have it forward to ScenePrefabs, I'm folding the moving-and-fighting parts into ScenePrefabs and widening its summary to cover them. Enemy becomes internal and returns the GameObject, and it gains the HitBox and AttackTrigger children, each with its own BoxCollider2D. The existing room code that calls Enemy should not mind the extra children or the return value, but I still need to check its other callers. I'm renaming Room to FightRoom because ScenePrefabs already deals with the Rooms/Room prefab, and the new name keeps the fight room's setup distinct from it. Character, Land, Slash, Coin and Sees move across under the same names.

Other suites have also been rebuilding scene parts by hand. ConstructionTests sets up the night story board, the music sources and the talk dialog inline. EconomyTest has its own QuestBoard. So I'm making NightBoard and Music internal, pointing StartQuests and ConstructionTests at ScenePrefabs.QuestBoard, NightBoard, Music and Talks, and dropping EconomyTest.QuestBoard. ConstructionTests also sets up the camera's dim effects by hand. After this it no longer does, so I need to check that the night still runs without them, or that something else provides them. The talk assertion now reads the label through CutSceneScreen.instance.talkingDialogue, because the local box variable goes away.

For the tests, the combat assertions should keep passing unchanged. The jump velocity of 4 and the Jump stat must stay the same. The Early rat's reduced health must stay the same. The bat's FOLLOW_TARGET status and direction must stay the same. Any file that still refers to CombatParts has to move over too. I also need the construction and economy tests to keep passing on the shared builders.